When a receipt (Quittung) is written to XML, the VAT rate field MwstValue is not formatted like the other amounts around it. It should come out in the same decimal format so the file stays consistent and can be read back reliably.

In the writer, each monetary field on bseXmlQuittung — Nettobetrag, MwstBetrag and Gesamtbetrag — goes through _conversionHelper.GetDecimalString before being placed in its XElement. MwstValue is the exception: the raw value is handed to the XElement constructor, which applies its own default conversion. That can differ from what GetDecimalString produces, for example in decimal separator or precision. The reader probably parses these fields all the same way, so MwstValue can fail to round-trip or come back wrong.

The fix is to route MwstValue through GetDecimalString as well, matching its neighbours, instead of writing separate formatting just for this field. I am assuming MwstValue is a decimal type that GetDecimalString accepts; the compiler will confirm that. I should check how the reader parses MwstValue, and whether files already written in the old format still load. A test should write a receipt with a fractional rate and check that the MwstValue element text matches GetDecimalString's output and reads back to the same value.